Across the UI and battle scripts, freshly instantiated or looked-up GameObjects go into locals all named `obj` or `obj2`. In SDTGroupItem the opened panel is one of them. The names say nothing about what the object is, which makes these handlers hard to read and maintain. Each local should be named for its role, with no change in behaviour.

In SDTGroupItem the handler instantiates `prefab` under `fsHardPoint.transform` into a local called `obj`. It null-checks it and, on the function-select path, assigns it to `FunctionSelect.CurrPanel` along with `selectedPath`. The generic name hides the fact that this is the panel being opened. That matters here because the same method also deals with `prefab`, `path` and `taskId`. I'm renaming it to `panelObj`. That matches how it is used: it becomes `CurrPanel`. The null check, the task-id branches (11/17 and 13/14/23) and the assignment stay exactly as they are.

A rename is enough. Restructuring the method would risk changing the task-specific behaviour. I'll make the same kind of rename in the other scripts that use `obj`, such as the fighter lookup, fade clone, level-up effect, info panel and downloader, and keep each one local-only. Every reference inside a method has to be updated together. Beyond compiling, no new test is needed. A quick check that panels still open and still register as `CurrPanel` for the function-select tasks covers it.